The "clear all categories" entry in the Outlook category picker uses an entry-type name that no longer matches what the activity editor handles. Choosing it should remove every category from the activity, and the entry should still show its icon in the swatch cell.

The category control puts a special first item, labelled Strings.OutlookAlleKategorienLöschen, in front of the real categories. It also has a drawing branch that gives this item an icon instead of a colour swatch. Both places mark the item as OutlookKategorie.EintragsArt.Löschen. The activity editor's selection handler now switches on EintragsArt.Normal and EintragsArt.AlleLöschen, and it sets OutlookKategorien to null for AlleLöschen. So the control has to tag its clear-all item with that same value, or the handler never recognises it. It also probably won't compile if Löschen is no longer a member of the enum.

The fix is to use EintragsArt.AlleLöschen both where the item is inserted and in the drawing case. That keeps the construction and the rendering consistent. It is better than mapping between two values, which would only keep the mismatch alive. I still need to check other places that create or switch on this entry type. A test should confirm that picking the first entry clears the activity's categories, and that the swatch cell shows the icon for it in every state.